When the backup start screen is in use, pressing play or opening the level selector leaves the backup screen switched on, because it turns off the primary start button instead of itself. It should close itself so two overlays don't stay active together.

Right now Start_ButtonBackup hands off in two places: the play path, which hides the banner, enables SlideMenuLevel and sets timeScale to 1, and the level-selector path, which enables Level_Selector and sets timeScale to 0. Both paths disable GetComponent<Start_Button>() instead of this component. If only the backup is active, the primary one is already off. The backup then keeps drawing on top of whatever it just turned on. This is probably copy-paste from Start_Button, and the same slip shows up in Level_SelectorBackup, SlideMenuLevelBackup and the "Go back" button of Menu_Button_For_Levels_Mit_allen_Optionen. I'm fixing those too.

I'll have each component disable its own type. I could disable both the primary and the backup, but that would hide the real mistake and would still touch a component this screen doesn't own. A test should add Start_ButtonBackup next to a disabled Start_Button, tap play, and check that the backup is off and SlideMenuLevel is on. The other backups need similar checks.